Each editor test class carries its own copy of the same reflection and Lua helpers. The main-window tests, the curve-editor tests and the node/particle tests each define a private way to run Lua text in the engine and, in two of them, a private way to call non-public methods. The copies have drifted: they find methods differently, handle base classes differently, and only some unwrap exceptions from the invoked method. I want one shared way to run Lua and to call methods of any access, with the same behaviour in every test class, so new tests don't copy the code a fourth time.

In this test class, `MainWindowTests` keeps an internal static `Lua(string)` that runs the code through `EditorApp.Run<object>`, loading it with `EditorGlobal.Singleton.global.load` and calling the result. The curve-editor tests have their own `Lua` that calls `G.load.Call(code).Call()` directly, without going through `Run`. They also have a `Call` that searches `o.GetType().GetMethods` with public, non-public and instance flags, takes the first match by name and parameter count, and rethrows the inner exception of a `TargetInvocationException`. The node tests have another `Call` that walks base classes through a `Member` helper and `GetMethod(name, Any)`, with no exception unwrapping. So there are four helpers doing nearly the same job, each slightly different.

`EditorApp` already holds shared access to the form, such as `Field<T>` and the form-level `Call`, so it is the natural home. I'll put a public static `Lua` there with exactly the body this class uses now, going through `Run` so the call lands on the editor's thread. I'll also add an `Invoke(target, name, args)` that combines the best parts of the two `Call`s. It walks from the runtime type up through `BaseType` and, at each level, looks only at declared instance methods of any access. It matches on name and parameter count and rethrows `InnerException` so assertion failures and real exceptions surface unwrapped. When nothing matches at any level, it throws `MissingMethodException` rather than letting `First` throw.

I thought about keeping each class's helper and only fixing the differences. That leaves the same drift problem, and the node tests' `GetMethod(name, Any)` would throw on an ambiguous overload. Matching by parameter count covers the `OnMouseDown`/`OnKeyDown` style handlers and the plugin methods these tests call. Walking types from the most derived first means a method declared in a subclass is found before a base-class one of the same name and arity. When two overloads share both the name and the parameter count, `Invoke` simply takes the first one it finds at that level. I'll accept that for now.

A few edge cases need care. The curve-editor `Lua` now goes through `Run`, and some of those calls are probably made from inside an `EditorApp.Run` block already. I need to check that `Run` copes when it is entered on the UI thread and does not deadlock. The node tests' `Call` never unwrapped exceptions, so any test there that expected a `TargetInvocationException` would now see the inner one. I'd better scan those for that. Also, `MainWindowTests.Lua` was `internal`, so other test classes might reference it, and I need to search for those callers before removing it.

The remaining work is mechanical. In this class every `Lua(...)` becomes `EditorApp.Lua(...)`: the frame counter reads, the popup-menu selection, the director speed checks, the camera mode checks and the screen-scale setup. In the curve and node test classes, each `Call(...)` becomes `EditorApp.Invoke(...)`, and `EditorApp` needs `System.Linq` for `FirstOrDefault`. The node tests keep their `Field` and `Member` helpers, which are still used for fields.

No new behaviour is under test, so the existing tests are the check. The timer-tick frame advance, the popup picking "乙", pause toggling speed between 0 and 1, camera switching between "2D" and "3D", and the curve and particle editor interactions should all behave as they do today with the shared helpers.